Screens built on HNNGUIScene never receive the server's answers to the requests they send, because nothing routes incoming messages to their On<Message> handlers. An open screen should get those replies while it is open. Once it closes or its level unloads, it should stop getting them.

Today HNNGUIScene.Awake only checks whether it is the first screen of a level and, if so, starts PushAsLevelScene. The screen never joins SocketsManager's message-handler chain, so replies addressed to its On<Message> handlers have nowhere to land. The fix is to register with SocketsManager.instance in Awake, guarded against a null instance the same way the scene-manager check is. Registration goes in Awake and not in a push or visibility callback. That way a screen is in the chain from creation, including the level's first screen, which pushes itself a frame later.

Leaving the chain matters as much as joining it. SceneDidClose destroys the game object, so I unregister there before Destroy, or the chain would keep a dead handler. OnLevelWillUnload only disables the screen and never destroys it, so it needs the same unregister. A shared private helper with the null guard covers both paths. A test should open a screen, assert it is in messageHandlerChain, go back, and assert it is gone.